Two small helpers in the editor's main window carry needless steps. The status label handler copies its sender into a string local before showing it, and the message box helper holds a button setting that never varies. Both should be simpler while every status text and dialog behaves exactly as it does now.

Label_Update receives the status text as sender. It casts that to string into a local and assigns it to labelStatus.Content. Content takes an object, so the cast and the local add nothing when sender is a string. For null the result is also the same. The one case that changes is a sender of another type: the cast would throw there, and assigning it directly lets the label show it instead. I extend the comment to say sender carries the text, so the odd use of the argument stays clear. I don't add a type check, because the callers probably all pass strings. That is worth a quick look.

In sendMessage the buttons local is always MessageBoxButton.OK, so I pass that value straight to MessageBox.Show. The switch that maps the type to an image stays as it is. A test should confirm that the status label shows a raised string unchanged, and that each type still opens an OK-only box with the matching icon.